The generated experiment software configuration file puts elements such as the dynamic part of a multiplexer in a placeholder vendor XML namespace instead of the project's real one. Every element in the written file should use the project's three namespaces (the main configuration file, FlexRay, and common data type objects) so that schema validation and consumers recognise it.

Right now `MULTIPLEXERTYPEDYNAMICPART` has an `XmlTypeAttribute` whose Namespace points at a placeholder vendor URI under the ExpSWCfgFile path. `XmlSerializer` uses that value to qualify the type's content. A multiplexer's switched PDU instances are therefore probably written in a namespace that no reader expects, next to elements that should share one namespace. The same placeholder appears in `CONTROLLERREF`, `CONNECTORTYPE`, the compu-method coefficient type, and the enums for scale validity, protocol type, trace data type and physical base data type. This covers the commonDataTypeObjects and FlexRay paths as well, so every one of those attributes has to be corrected together.

I could leave the classes alone and remap namespaces at serialization time with overrides. But the attributes are the single source the serializer already reads, so it is simpler and less fragile to fix the URI in each one. I keep TypeName and AnonymousType as they are. Any remaining occurrences of the placeholder in files I haven't touched still need a look. A test should generate a full file from an example network and assert that every descendant element sits in one of the three expected namespaces.